In the tiled map loading code, some locals have names that say nothing about what they hold. The result of asking the postprocessor manager whether a postprocessor is set is called `flag`, and the size of the related-maps list is called `num`. This makes the mutable-image and overlay logic harder to follow than it should be. We want these locals renamed to say what they mean, with no change in behaviour, in line with similar renames elsewhere in the map code.

In the tile image path, a bool is read from `TiledMapPostprocessorManager.getInstance().isPostProcessorSet()` and then used three times. It is passed as the "mutable" argument to `Image.createImageSub`. It is ANDed (non-short-circuit) with `processOverlays` to decide whether to call `postProcess`. It is also checked together with `!image.isMutable()` for the fallback branch. Under the name `flag`, a reader has to scroll back to learn that all three uses mean "a postprocessor is set". In the related-maps loop, `num` is simply `desc.mRelatedMaps.size()` and bounds the loop index. I'll rename them `postProcessorSet` and `relatedMapCount`, matching the `bytesRead`, `zoomRowCount` and `fromXy`/`toXy` renames going in alongside.

This is purely cosmetic, so I keep every expression exactly as it is. That includes the single `&` and the `!= false` comparison. Rewriting those as `&&` or a bare bool might read nicer, but it would widen a rename into a logic edit. The existing comment already notes that `&` gives the same result here. Both names are locals, so nothing outside these methods refers to them. I only need to check that neither new name clashes with another local or field in scope. No new test is needed. Existing tile loading and related-map lookup should behave identically, and a clean compile is the main check.